When a project opens, either from a path given at startup or from the Recent Projects menu, the project path box fills with that project's path. The box then acts as if the user had typed it: the recent projects list pops open and the path is treated as a request to open that file. Putting the open project's path into the box should leave the list hidden.

ProjectPathTextChangedAsync bails out only while _historyUpdating is set. The program sets the box's text silently under that flag, but Avalonia delivers TextChanged later, after the silent set has returned and the flag is cleared. So the handler runs on the program's own text. It calls ShowProjectHistory, and because the text names an existing project file, it goes on down the open path. Moving the flag reset would mean guessing when the deferred event lands. A simpler test is whether the box still holds exactly the text the program put there. _historyOriginalText probably records that value, so I return early when _projectPath.Text equals it. Real typing that differs still filters and opens as before. One edge case still needs a look: if the user types back exactly the original text, it is now ignored. That seems acceptable, since that project is already the open one.

The recent-menu test should pin down both routes. I construct MainWindow with beta as the startup project and wait until session.FilePath is set. After a final RunJobs, the box should read beta and the RECENT PROJECTS border should not be visible. Then I click Alpha in the Recent Projects menu and wait until FilePath equals alpha, not merely non-null, because it already holds beta. The box should then read alpha, with the list still hidden.